Several comments in the accounts payable compliance code still carry internal bug-tracker references, such as bug numbers and external tracker identifiers. They appear in the XML doc for the invoice parameter of the two validation methods and in inline comments about the cut-off date and the vendor constants. These references mean nothing to anyone reading the source without access to that tracker, and they clutter the generated documentation. The comments should keep only their explanation of what the code does. Nothing about compliance behaviour should change.

In this compliance engine, four comments carry tracker references. Two are the XML doc for the `invoice` parameter, on `ValidateJobAndCommitment_message` and `ValidateMasterCompliance_message`. One is the inline note above the cut-off date logic that reads `profile.CRComplianceCutoffDate`. The last sits above the `BuildAndAddMessage` call for `ComplianceMessageType.CommitmentMasterMissing`, and it records that the vendor constants were merged. Each one ends or begins with something like "Bug 111127 (AOEXTERNALURL4-3063)". The useful part of each comment is the plain description: the invoice number is passed to the ComplianceEngine, the cut-off date becomes the invoice date, and Subcontractor, Supplier and Equipment Supplier become Vendor.

I'll remove only the tracker tokens and the separators that come with them, such as " - " and " : ". The explanatory text stays word for word, including the existing "Subcontactor" misspelling, so the edit is limited to the references. I'll keep the "12.10 -- Need to pass Invoice#" line because it is not a tracker reference. I thought about moving the references into a changelog, but a changelog would only preserve data that is meaningless outside the tracker. The XML `<param>` tags have to stay well formed, with the closing tag on the same line as before, so the doc generator still picks up the `invoice` descriptions.

No executable statement changes. The condition `profile.CRComplianceCutoffDate == 2 && invoiceDate.Year > 1950`, the `BuildAndAddMessage` arguments and the method signatures all stay exactly as they are. No behavioural test is needed. A build with XML documentation enabled should confirm that the doc comments still parse without warnings. A quick search of the file for the remaining reference patterns would be worthwhile in case others exist outside these spots.